On the unsynced transactions screen, reloading the list while it is already empty leaves an extra copy of the "no pending transactions" panel each time. Old copies should be cleared on every refresh, so only one empty-state panel is ever present.

The refresh method clears `dgv.Rows` and then branches on `_pending.Count`. Stale panels named "pnlEmpty" are removed only in the non-empty branch, just before the grid is filled. When the list is empty, the empty branch probably builds and adds a new "pnlEmpty" panel, but nothing takes away the one from the previous refresh. So every repeated refresh with zero pending items stacks another panel on the form. They overlap visually, and controls leak until the list becomes non-empty again.

The fix is to move that removal up so it runs right after `dgv.Rows.Clear()`, before either branch. Then both paths start from a clean state. I would rather do this than add a second removal inside the empty branch, because one cleanup point before the branch covers both cases without duplicating code. The non-empty path behaves the same as before. A test should refresh several times with no pending transactions and check that exactly one control named "pnlEmpty" exists. It should also refresh once after items appear and check that none remain.